The main window's code-behind uses names that hide what things are. There is a misspelled tab flag named after a fixed tab number, although the logic really tracks the last tab. The user-name menu built at runtime uses generic names like menu1 and menuitem. An event-args lambda parameter is called ex, which reads like an exception. Anyone maintaining this file has to decode these names before trusting the logic. Please give them clear, accurate names. Behaviour, the UI and event wiring must stay exactly as they are.

The field isTab4Foucs is misspelled, and it also names a tab number. The selection-changed handler compares tabMainControl.SelectedIndex against tabMainControl.Items.Count - 1, so the flag is really about the last tab, whatever its index. The comment above that block already explains that the last tab loads the last module lazily. I'll rename the field to isLastTabFocused and update that comment in the same pass so the two agree. The flag is set when the last tab is first selected and cleared in the else branch, and both places need the new name.

In the login-completed callback, the code builds a Menu for the user name. It has a top-level MenuItem whose header is e.Result, and that item holds a child "退出" item. The current names are btnMenu, menu1 and menuitem, and the click handler is menuItemchild_Click. None of these say which item is the user name and which is exit. I'll call them userMenu, userNameItem and exitItem, and rename the handler to exitItem_Click, since it opens a CloseWindow with "1". Nothing about construction order changes: the style lookup, the Foreground, the Margin of 0,12,0,0 on the user-name item, and the final add to GridObnelixNameMenu all stay. The handler is only subscribed in code with +=, so the rename is local to this file. I'll still search the matching XAML to be sure no Click attribute names menuItemchild_Click. If one does, the XAML must change with it, or the build breaks.

In MenuItem_Click, the GetVersionCompleted lambda takes (s, ex). Here ex is event args carrying Result.NeedUpgrade and Result.content, not an exception. I'll rename it to args in every use: the NeedUpgrade check, the argument string passed to JalnoVik.exe, and the UpgradeWindow constructor. The argument string must come out identical, including the "&" separators and the order of ServerDownLoadUrl, ServerVersion, content, LocalVersion and IsForcibly. The RunThirdApplication.IsRun guard stays untouched.

I'm choosing plain renames over restructuring. A tidier option would be to move the runtime menu into XAML, or to pull the last-tab loading into its own method. Either would change when and how things are created, which goes beyond the request to keep behaviour identical. Renaming keeps the change easy to review and mechanical.

For edge cases, I need a new name that doesn't clash with anything else in scope. args in that lambda doesn't shadow an outer parameter, because MenuItem_Click's own parameters are sender and e. exitItem_Click doesn't collide with other handlers in the class. I'll check the rest of the file for other uses of isTab4Foucs outside these hunks, and replace them too. Chinese comments such as the "设置中途增加内容" region label stay as they are.

There's little to test beyond the build and existing behaviour, but a check should confirm the following. Selecting the last tab loads the module once. Reselecting it without leaving doesn't reload it. Leaving and returning loads it again. After login, the user-name menu shows the name, and its exit item still opens the close dialog. The version check still either launches the upgrader with the same argument string or shows UpgradeWindow with the content.